Two methods in the TypeWords class name their locals `temp`: the array of sentence lines split from the correct-answer text, and the current time used by GetTime. That name says nothing about what the value holds. Give both descriptive names so the code is easier to read, with no change in behavior.

The initialization method splits m_strHighText on '\n' into a string array called `temp`. It sets m_nLineNum to its length minus one and feeds `temp[i + 1]` to each m_TypeWords entry, so index zero is skipped. GetTime stores Time.time in a float also called `temp`. It returns zero when the first word's start time is zero, and otherwise returns the difference. Reusing `temp` for two unrelated things hides what each one is. I'll call the array `lines` and the float `now`.

This is purely a rename of locals. The split, the off-by-one indexing, and the zero-start check all stay exactly as they are. I'm deliberately not also inlining Time.time or restructuring the loop, so the change stays reviewable. No other code refers to these locals, so nothing else needs updating. A test would only confirm that GetTime and the line setup behave the same as before.